On the wall game-over screen, the action buttons never appear in two cases: when no later reward level exists, and when the current level has no reward ("本关无奖励"). The player is left with no way to continue. The buttons should show straight away in both cases.

In the `GamePlayType.Wall` branch, the window looks up `GetNextRewardWallLevel()`. If that returns null, it returns early without drawing the reward bar. The existing comment already says that in this case `tranBtns` is never shown again. The other early return is the "本关无奖励" branch, which hides the marker, resets `tranRewardProgress` to y -142 and sets the text. It also returns without revealing `tranBtns`. So `tranBtns` probably starts hidden, and the normal path probably makes it visible only after the progress bar animation finishes. Both early exits skip that step.

The simplest fix is to activate `tranBtns` through `ComponentAssertion.SetGameObjectActive` just before each of those two returns, and to update the comment so it matches. I'd rather not restructure the function or route these cases through the animation path, because there is nothing to animate. A test should check that `tranBtns` is active in both no-reward cases, and that the normal animated path behaves as before.